Scale readings through the serial port sometimes lag or go missing. Buffered bytes are left unread until another DataReceived event fires, and that event may not come. Separately, computing the next serial number crashes when the stored last serial is not a clean decimal string. Both need fixing.

In the serial DataReceived handler, the code calls DataRecivedForPandTarazoBozorg (owner company 2, the large Panda scale) or DataRecivedForPandaTarazo exactly once per event. DataReceived does not fire once per frame. Several frames can pile up in the buffer behind a single event, and a handler that reads one chunk leaves the rest until more data arrives. I want to keep calling the same parser while serialPort1.IsOpen and BytesToRead > 0. Checking IsOpen first covers the port being closed mid-loop. One risk is a parser that returns without consuming anything: the loop would then spin forever. I should check that both parsers always read at least some bytes on each call. A test should feed two frames behind one event and expect both to be processed.

For the serial number, Convert.ToDecimal throws on empty or oddly formatted values, such as Persian digits, though a null string gives 0. NumbersTools.ConvertString2Decimal is probably the project's tolerant converter. I still need to check what it returns on bad input, likely 0, which would make the next serial 1.